The scene builder used by the tests does not match how the real app starts. It forces a fixed delay onto the splash screen and switches on every presenter screen after building the app scene. Because of that, the tests cannot check which screen the app actually opens first: the intro when logged out, the profile selector when logged in. The builder should leave those choices to the app.

Right now BuildSplash takes a delay argument, 0.5f by default, and writes it into splash.mDelay. That overrides whatever timing the SplashScreen component brings itself. BuildApp also ends by calling SetActive(true) on every screen in screens.Values. With every screen active, PresenterNavigator.GetActivePresenterScreen cannot show which screen the navigator picked, so the start-up tests would be checking something the builder set up rather than the app's own decision. I want the builder to wire objects and references only. So I drop the delay parameter and its assignment, and I stop force-activating the screens. I keep activating the root objects main, presenter, canvas and navigatorObject, because something has to start the scene. The unqualified Main in BuildApp also becomes Calrorio.App.Main. Inside Calrorio.Start the bare name probably clashes with another type now, and the full name removes that doubt.

Callers that passed a delay need a look, since the parameter goes away. The tests should pin down three things. Starting logged out reaches "AppIntroSlideshow" and loads only the "app" scene. After login, a restart and a second start, the app reaches "ProfileSelector". A version that is too old, or being offline with nothing cached, shows the matching window and loads no scene. The test helper's Process.Restart has to reset all static state in the app's assemblies so the second start behaves like a fresh process.